The block-itemizing call used by the cut-acceptability check, the block move and the copy takes a boolean argument whose name, `task`, says nothing about what it switches. The parameter is being renamed to describe its real effect, and the callers in this view model still pass it by the old name. They should pass the same value under the new name so the project builds again and each call states its intent.

Three places in this view model pass `task: true` by name to `BlockItemizeSelection`. One is the check that the nesting level stays acceptable after a cut, where the call goes to the local `BlockItemizeSelection`. The other two are the paths that rebuild `restructedBlockList` before taking its first node, and they call `Model.BlockItemizeSelection`. The parameter is being renamed to `UseIdDictionary`. That name probably means the flag controls whether items are resolved through the routine's id dictionary. Because these calls use named arguments, the rename breaks every one of them until they use the new name. Positional callers with a plain `false`, such as the new model-side `ReplaceUserItemWithDefinition`, keep compiling.

I am only changing the argument name. Every call keeps passing `true`, so the behaviour of cut checking, moving and copying should stay the same. The first call site needs a look: whatever local `BlockItemizeSelection` it reaches must also take a parameter now called `UseIdDictionary`, or it won't compile. I also need to search for any other named `task:` uses in the project. A test should confirm that cut acceptability, the block move and the copy give the same block lists as before for a selection that includes nested blocks.